The single-connection constructor of StClockH repeats the address, port and timeout defaults that the constructor it chains to is meant to set. Two copies of the same defaults can quietly drift apart. Each default should be defined in one place, and each constructor's documentation should say which defaults it applies.

StClockH(TCPIPConnection) chains to StClockH(connection, 1). Its body then sets DeviceId to 1, IpAddress to connection.IP.Trim(), NetPort to 5005, NetPassword to 0 and NetTimeout to 5000. If the two-argument constructor already assigns the address, port and timeout, those three lines in the body only overwrite the same values. If one copy changes, say a new port, the single-argument path would silently differ from the two-argument path. Before I drop them, I need to confirm that the two-argument constructor sets IpAddress from connection.IP with the same Trim, NetPort to 5005 and NetTimeout to 5000. If it doesn't, removing them changes behaviour.

I'll keep DeviceId = 1, which is harmless and matches the argument passed. I'll also keep NetPassword = 0, since I'm not confirming here that the chained constructor sets the password. I'll update the summary so it no longer lists port and timeout numbers itself and instead points to the constructor it calls. I'll document those values on the two-argument constructor. A test should build both constructors from the same connection and check that IpAddress, NetPort and NetTimeout match, with an address that has surrounding spaces to pin the trimming.